The project doesn't build. The scene controller class that owns the lights, the camera control object and the static instance is still declared as Bullet2Particle. Code elsewhere reaches it under a different type name and expects a secondary light under a different member name. Another file also extends that type as a partial class, which a non-partial declaration here can't accept. I want one consistent type that every caller and partial part can use, with the same startup, lighting and camera behaviour as now.

Today this class is a non-partial Bullet2Particle with a static Instance that Start assigns to this. The per-frame block checks that instance for null before driving the material preview, lighting and cameraControl. Callers in other files use 邍賱硥鉪肊铌砥穨.桡嬥縸饰韫聡薁噩, and one file adds a partial 邍賱硥鉪肊铌砥穨 with static string helpers. Those references can't resolve, and the partial part has nothing to merge with. Some callers also name members that don't exist here, 蓝唑瑢转瑰腼湠芞 and 囇蕳薌毨嚻總饆恎, where the class really has cameraControl and mainLight. The lighting code also uses 摵衤邈鎰莮怑絈灃 where this class has secondaryLight.

I could rename every caller back to Bullet2Particle and Instance. But the other name is spread across several files and already has its own partial part, so it's less churn to rename the type here, make it partial, and rename the static field and the secondary light to match. For the camera and main light, the class's own names are the clear ones, so I'll point those callers at cameraControl and mainLight rather than add aliases. The internal uses of the instance, the null check, the cameraControl call after the lighting work and the assignment in Start, all move to the new field name.

Two things still need a look. Unity ties a MonoBehaviour to its script by class name, so the file name probably has to follow the type. The secondary light is a public serialized field, so a scene reference assigned in the inspector may be lost after the rename. A check should confirm the project compiles, that Start sets the static instance, and that both lights still get their colours and their 0.34 and 1 intensity factors.